Two test suites each pull the dashboard's top panel down in their own way: one keeps a protected helper in a tracker-jobs base class, the other inlines the same steps with a shorter wait. Opening the panel should be one shared step on the app fixture, so every test does it the same way and waits long enough.

Today the steps live in two places. Jobs24To33Base has a protected OpenTopPanel that runs the host for a second, taps "panelMover" if the button isn't on screen, waits through the class's own WaitFor, then runs another second. The Jobs13To23 test repeats the first steps inline but waits only 5 seconds with RunUntil and skips the settle afterwards. Putting one public OpenTopPanel(string button) on AppFixture lets any test class reach it through app, the same way it reaches Host. The fixture has no WaitFor, so I use Host.RunUntil with a 15-second limit and assert on it with Host.Show() as the message. That is longer than the inline 5 seconds, which should make the Buddy test less flaky.

The comment now covers both reasons the panel can be closed: a pet switch, or coming back from a prompt. After the move, the base class's helper goes away. The three tracker jobs call app.OpenTopPanel, and the inline block becomes a single call. Those tests themselves check the result: each tracker job has to find its button on screen and tap it.